In the Android charts renderer, constant-line controllers are never disposed. This happens both when a single constant line is removed from an axis and when the axis's constant lines are cleared. The controllers keep living, holding native objects and subscriptions, which can leak memory and leave stale handlers. Removed or cleared constant lines should release their controllers.

Right now the remove path looks up the controller in `this.controllers`, removes the entry, and calls `RemoveConstantLine` on its native element. It never disposes the controller. `ClearAction` is worse. It calls `NativeAxis.RemoveAllConstantLines()` and leaves the dictionary untouched, so the controllers stay referenced and undisposed. A later add for the same item would then find a stale entry. Controllers probably hook into Forms element property changes, so leaving them alive keeps both the Forms and native objects reachable.

I'll dispose the controller right after removing its native line, guarded by `IsDisposed`. In `ClearAction`, I'll dispose every controller in `controllers.Values` and then clear the dictionary. The dispose loop has to run before `Clear()`. Disposing in place is simpler than adding a separate teardown hook. A test should check that removing one line and clearing all lines both leave the controllers disposed. After a clear, the dictionary should be empty, and re-adding a line should work.